The WeShop DTOs cover parts of an order, such as payment info, but nothing describes a whole order or a delivery address. That means order query responses cannot be deserialized into one typed object. A complete order model is needed so callers can read order status, timestamps and all nested details.

The namespace already has per-section types like Pay_Info. The order model also needs to reference Delivery_Info, Coupon_Info, Aftersale_Detail and Ext_Info, and I still need to confirm that each of these exists. What is missing is the top-level container that ties them together under order_id, status, create_time and update_time. There is also no type for the recipient address: name, postal code, province, city, county, detail and phone. Delivery_Info probably needs to point at that address type, so I will check how it refers to it.

I keep the snake_case property names so the JSON maps without attributes, following the existing classes. I model status as a plain int with a comment listing the bit-style codes (1, 2, 4, 8, 16, 32, 64) rather than an enum, so the field holds the raw number the API sends. The two timestamps stay strings, as the API sends them. A test should deserialize a sample order payload and check that status, the nested pay and delivery info, and every address field come through correctly. It should also check that missing optional sections end up null.